Several movement tests in J44MovementTests reach into the player directly instead of playing the game. They set isSprinting by hand, or set moveInputVector and call Update themselves, so they can pass even when real keyboard input would not produce the behaviour. They should drive the player through ordinary frames with keys held: W to walk, W with LeftShift to sprint. They should also check that sprinting actually starts. The walk-speed test should behave like a fresh game process that has loaded no motion clips yet, so its result does not depend on which tests ran earlier.

In the landing test I set host.Player.isSprinting = true by hand, then invoke PlayerHitGroundEffects through reflection and check that sprint is cleared. That proves the ground-hit effect clears a flag, but not that a player who is actually sprinting loses it. Instead I hold W and LeftShift for two host.Frame calls and assert isSprinting is true before going on. That pins down that the held keys really start a sprint. The fall flag and the reflected PlayerHitGroundEffects call stay as they are, because landing is not something I can reach through input here.

The walk-force test sets moveInputVector to (0,1) and calls Update directly, noted as "the engine's call". I replace that with two frames holding W, so walkForce comes from the engine's own input path. The assertions stay: walkForce magnitude equals 3 × OriginalCamera.ModelScale, and movementSpeed is restored to its native value after the frame. I run two frames rather than one because input probably settles only after a frame; that is the same reason the sprint case uses two.

This test writes its own wep02_walk.fcv with a 3000 end value. The static clips cache on OriginalMotion probably still holds the shipped placeholder loaded by earlier tests in the same process, so the new file would be ignored. Before loading the plugin I clear that private static dictionary through reflection, so the test behaves like a fresh game. The other test files make the same move, away from direct method calls and toward host.Frame with keys.